Connectivity elements (studs, axles, holes) drawn onto a part are anchored at the wrong end of their model. Placed on a brick's top they sit one element-height off, and holes and axles do not go down into the brick from the clicked face. They should sit with their base exactly on the surface.

In DragPart the anchor for a connectivity model, or a connectivity container for repeat, is the model centre with y set to MaxPoint.y, then moved into world space by GlobalTransformMatrix. The comment treats the largest y as the base because y points down. That does not match how these elements grow. The tests expect an axle to run from the top face at MinPoint.y to top plus its length at MaxPoint.y, and a hole to run from the top face to 20 below it. So the base a user clicks on is MinPoint.y. Anchoring at MaxPoint shifts the whole element by its height. The fix is to anchor at MinPoint.y and update the comment. Non-connectivity parts keep m_part.Center, so they are not affected.

Other files change too. The code that sets a new element's position probably needs a look so it agrees with this anchor. The tests should pin down three things. Each stud's GlobalPosition.y should equal the brick's MinPoint.y to three decimal places, not just land within a ±4 range. An axle's MinPoint and MaxPoint should match the top face and the top plus its length. A hole clicked on the top should run from top.y to top.y + 20.